In the audio playback component, the local variable that holds the length of the buffer being filled (either the vocoder buffer or the PCM buffer, depending on codec) is named as if it only ever refers to vocoder data. That misleads anyone reading the Speex, AMR and PCM paths. Rename it so the name matches what it holds. Behaviour must not change.

The playback routine picks `bufToFill`: the vocoder buffer for AMR or Speex codecs, and `pcmData` otherwise. It then stores `bufToFill.Length` in `tmpVocoderDataLen`. That length drives the size checks later. In the Speex loop it is compared against each dequeued `speexBuf`, and when it is smaller, `numBytesWritten` is set to 0. In the MemoryStream path it is compared against `tmpBuf.Length`, and when it is smaller, `numBytesWritten` is set to it for both AMR and PCM. The PCM branch uses a "vocoder" length even though the buffer there is plain PCM, and that is the confusing part.

I'll rename it to `bufToFillLen`, tying it to the buffer it measures. I'm not introducing a separate PCM length variable, because one length serves every codec path. The declaration, the assignment and all comparison and assignment sites have to change together so the code still compiles. The change is purely a rename and the variable is local, so no other file needs edits. All existing comparisons stay exactly as they are, `<` in both the Speex and buffered paths. Existing playback tests for Speex, AMR and PCM should pass unchanged. A useful test pins down that `numBytesWritten` is clamped to the fill-buffer length when incoming data exceeds it.